The unit conversions in the Fitbit wearable integration (metric profile height and weight to US units, pounds to kilograms when logging weight, and activity distance) call conversion helpers as extension methods on the numbers. The shared conversion code is being reorganised, and these call forms no longer fit it. The Fitbit integration should use the shared conversion helpers from the core extensions area, so there is one place that defines these formulas. Profile sync, weight logging and activity logging must produce exactly the same numbers as they do today.

The Fitbit wearable class converts values in three places. When reading the profile, it switches on HeightUnit and WeightUnit. For MeasurementsUnitUs it returns the value as is. For MeasurementsUnitMetric it calls CentimetersToInches or KilogramsToPounds on the value. Any other unit throws ArgumentOutOfRangeException. When logging weight, it takes weight.GetValueOrDefault() and, if the unit is MemberProfile.WeightUnits.Pounds, calls PoundsToKilograms. When logging an activity, it keeps the distance as is for Kilometers. Otherwise it multiplies by KilometersToCentimetersMultiplier and calls CentimetersToInches on the result. All of these are called as extension methods on the numbers.

The shared code is being reorganised. ActivityModelExtension becomes partial, some of its nested enums are split out, and the conversions are exposed as static methods on a Measurement type in LORVINOR.Core.Extensions. I could keep extension wrappers next to it, but then the same conversion would have two entry points. Calling the static methods directly, with the namespace imported, keeps one definition.

The rewrite has to keep each expression exactly as it is. In the distance branch the multiplication still happens before the conversion to inches, and the result is still cast to float. The switch arms and the ArgumentOutOfRangeException fallbacks stay the same. The null weight still becomes the default before any conversion. I am not changing what the distance calculation means, only the call form. Other callers of the old extension forms in the project probably need the same update, and I still need to check for them. A test should confirm that each metric height and weight, a pounds weight being logged, and a non-kilometre activity distance give the same results as before.